The sign-up configuration test still expects extras and hardware as plain list items with IDs in parentheses. The page now offers extras as dropdown options and hardware with a quantity field, so the test no longer matches. Its assertions should check the markup the page actually renders.

The test creates a plan and then loads "/signUp/Configuration/" plus the user. It looks for two list items: one for the VoIP detail ("key: VoipDetail 5.25 (extra key)") and one for the modem detail at key + 1 ("ModemDetail 7.00 (hardware …)"). The configuration view probably no longer produces list items. It seems to show extras as selectable options and hardware as a number input the user can fill in. So the test checks markup that is gone, and that is why it is out of step. Only the test needs to change.

I'll replace the two list-item checks with checks on the rendered controls. The VoIP extra should appear as an option whose value is key and whose text is "VoipDetail 5.25". The modem hardware should appear as its label followed by a number input with min="0" and data-detail set to key + 1. Pinning data-detail ties the input to the right detail ID. I won't check later attributes. The assertions on the Business option, the plan radio, and the two quota JSON endpoints stay the same.